The local (offline) quote store does not meet what the rest of the application asks of it. A loaded quote comes back without its quote number and without its payments. Cash deposits and refunds cannot be saved at all. A quote cannot be found by its number. Callers that unlock a quote, mark it as changed or unsynced, ask for all of a client's quotes, or point the local files at a load-test folder find nothing to call. Offline users need quotes with their numbers and payments to survive a save and a reload, just as they do against the server.

At the moment `LoadQuote` reads only ProjectName, QuoteName, ClientID and UserID from Quotes. The insert already gives each new quote a QuoteNumber of `IFNULL(MAX(QuoteNumber), 0) + 1`, but nothing ever reads that number back, so a reloaded quote has no number. The local store also has no way to write or read a quote's payments. Callers elsewhere in the application expect the local data access to match the server's surface, and today it doesn't.

For loading, I add QuoteNumber to the existing select. The column is an integer, so I turn it into a string with the invariant culture, and a null becomes an empty string. After the reader closes, I fill `Quote.QuotePayments` from a separate query. Doing it afterwards keeps the lock and connection pattern the method already uses, with no nested readers.

For payments, one column list serves both the write and the read, so the two cannot drift apart. I save with a single `INSERT OR REPLACE`. A new payment carries PaymentID 0, which I pass as null so SQLite assigns the next row id. A numbered payment replaces its own row. `last_insert_rowid()` returns the id in both cases, which gives the caller the payment's number without a separate select. This depends on PaymentID being the INTEGER PRIMARY KEY of QuotePayments. I still need to check that in the schema, along with the table itself and a DirtyBit column on Quotes.

The value mapping follows the store's existing style. Decimals are stored as doubles, which is fine for money amounts. Dates are written in the sortable "s" format and parsed back with the invariant culture. Enums and booleans are stored as integers, and Guids as text. Text columns may be null, so a small helper returns null for those. The Guid, date and numeric columns are read as required, because the save always writes them. I read in PaymentID order: a replace keeps the row's id, so this is the order in which payments were first saved.

The smaller members are simple. Looking a quote up by its number parses the string as an invariant integer and returns `Guid.Empty` when the text is not a number or no row matches. Unlocking always succeeds, because locks live on the server and the local store holds none. Marking the dirty bit is a single update keyed on QuoteID. The view-all-quotes setting is a plain property that callers set. The load-test override only redirects `m_sSavePath`.

A test should save a new payment and check that it gets a fresh number. Saving it again under that number must overwrite the row, not add a second one. Reading it back must return every field, including null text fields, the dates and the refund links. Loading a quote should bring back its number and its payments in saved order. Looking up a number that is not numeric, or that no quote has, should return `Guid.Empty`. A test of the dirty-bit update should read the column back after writing it.